When no read handler is set, the error from reading a token names the wrong standard function, and the error from reading a whole line names the wrong one too; the two names are swapped. Someone writing rules is then told to supply the wrong function. Each error should name the function that was actually called, so the message points to the real gap.

There are two read paths. The token read tries its handlers, including get_OnReadToken, and if none is set it throws NoFunctionError with the SNoReadFunctionWarning text. The line read does the same with get_OnReadLine. The second argument to NoFunctionError is the function name, loaded through LoadResString from StandardPackage. Today the token path passes ReadlineFunctionName and the line path passes ReadFunctionName, so each message names the other function. This looks like a plain copy-paste swap.

The fix is to swap the two resource identifiers back: ReadFunctionName goes in the token path and ReadlineFunctionName in the line path. Nothing else in these methods changes, and the warning resource stays the same for both. I am not adding a separate warning string per function, because the shared SNoReadFunctionWarning already takes the name as a parameter, and that parameter is what is wrong. Before relying on the fix I still want to confirm that ReadFunctionName and ReadlineFunctionName really map to the read and readline functions in the standard package. A test should call each read method with no handlers set and check that the raised error's text contains the matching function name, not the other one.